The MemoryPack wrapper formatters for Param<T>, such as the one for SpawnerPtr and the one for WeekRaidStatType, each read the object header and the four stored members on their own. That reading logic is copied into every generated wrapper. Any change to Param's stored layout then has to be repeated in each wrapper, or the wrappers fall out of step. Deserialization should follow Param's own definition of its members, with one place that defines how they are read.

Right now Deserialize in the SpawnerPtr wrapper calls TryReadObjectHeader. If there is no header, it sets value to null. Otherwise it makes sure a Param<SpawnerPtr> exists and reads __constValue__, __idRef__, __paramSource__ and __path__, guarded by count > 0 through count > 3. Every wrapper carries a copy of this code, and the WeekRaidStatType wrapper has the same body. The member order and the count guards are duplicated knowledge about Param.

I'll hand the work to a member formatter nested in Param, Param<SpawnerPtr>.ParamMembersFormatter. I pass it the held instance by ref and store whatever comes back. A formatter of Param's own is the natural owner of the layout. Keeping the inline reads and only syncing them would leave the duplication in place.

One edge case is the null header. I rely on the member formatter setting param to null in that case, and then I set value to null, as before. That behaviour, along with reuse of an existing __instance and partial reads when the stored count is lower, probably needs checking in its implementation.

The other generated wrappers need the same rewrite. A test should round-trip the wrapper, cover a null object, and cover older data with fewer members.